The building types, such as the building itself, property units, heated zones and their collections, are referenced through the short `Edificio.` path. That path is ambiguous once the `Edificio` namespace is reached only through `Archivi`, and in places it clashes with a member named `Edificio`. Every reference should resolve unambiguously to the archive types so the project compiles consistently.

In `clGriglia_Consip`, `CreaTabella_UI` takes `Edificio.UnitàImmobiliare` and `CreaTabella_ZR` takes `Edificio.clZonaRiscaldata_11300`. Across the project the same short form appears in fields, constructors and print routines. Inside a class that also has a member or local called `Edificio`, which the isolation printing class does, VB can bind `Edificio.` to that member rather than to the namespace. The short form also depends on imports that differ from file to file. The types live under `Archivi.Edificio`, so I want to qualify every signature explicitly instead of adding an import or an alias. An import would not stop a member named `Edificio` from shadowing the name, and an alias would add a second name for the same types.

This is a pure type-name change. Method bodies, the `On Error Resume Next` handling and the behaviour stay as they are. The other consumers need the same qualification: the heating wizard, the Consip diagnosis printout, EstesoV5, the L10 prints and the isolation elements. A few spots probably remain, such as `Private p_ed As Edificio` in the diagnosis printout, and they still need a look. The real check is a clean build with no ambiguity errors.